Two setup routines in the tree form build context-menu items for "Borrar preparación personalizada" and "Copiar", but both store the item in a local called tspreferencias. That name suggests a preferences item and misleads readers. The locals should say what each item is, with behaviour unchanged.

Two setup paths in this form create a ToolStripMenuItem for cmsArbol. One is the preparations path, which sets EsPreparaciones and shows btnBorrarPreparacion. The other is the path that shows btnSeleccionar and barComandos. Both hold the item in a local named tspreferencias, even though one item is the "Borrar preparación personalizada" entry wired to BorrarPreparacion_Click and the other is the "Copiar" entry wired to tsbCopiarElemento_Click. The name probably came from copying some other menu code and says nothing true about either item. I'll rename them menuBorrar and menuCopiar so each name matches its caption and handler.

This is purely a rename of locals scoped to each method. Captions, ImageKey values, Click handlers and the order of Items.Add stay exactly as they are. Nothing outside the methods can refer to these names, so no other code needs to change. I'm doing the same kind of naming cleanup in the sibling files (porcentajeRec, colFactorCocido, preparacionesIguales). A test only needs to confirm that each context menu still holds the same item with the same text, icon and handler.